The UX code-behind pages cast every business-layer object they get from the factories, for example writing (IBLEmployee)SetupBLFactory.GetEmployee() or (IBLContract)RecruitmentBLFactory.GetContract(). These casts are noise, and they hide from the compiler whether the factory really hands back the interface the page expects. A wrong type would only show up at runtime. The pages should take the factory results as the declared interface types without explicit casts, and behaviour must stay exactly the same.

In this page, the employee experience grid code gets its business object through SetupBLFactory.GetEmployee() in four places: the two save paths, DirectExpreienceGrid, and the footer-row handler that builds dtExperience. Each time the result is cast to IBLEmployee before it is assigned to a variable that is already typed IBLEmployee. The same pattern repeats in other pages for GetContract, GetCandidate, getPrefix, GetSLanguage, GetJobDescription and GetCalenderPeriod. An explicit downcast means that if a factory ever returned the wrong object, the failure would be an InvalidCastException at runtime instead of a build error.

The fix is to drop the casts at the call sites and let the assignment compile directly. This only works if each factory method's declared return type is already the matching interface, or is a type that converts to it implicitly. I still need to check that for every factory method I touch, including the ones in other files. Where a method returns object or a base interface, its signature has to become the specific interface, or the build breaks. I prefer that to keeping the casts or switching to "as". "as" would swap a loud failure for a quiet null, which is worse. Sites that use var, like recruitBL and jobDescription, are fine either way, as long as the return type exposes the methods called on them, such as SelectJD_IDByReq_ID.

No logic changes. The same factory calls happen in the same order, and GetExperienceByEmployeeId, the data binding and the inserts are untouched. A clean build of the solution is the main check. A small test that asserts each factory call returns an instance of its expected interface would lock in the contract the call sites now depend on.